The export pipeline leaves files behind in the user's temp folder. When saving an attachment fails partway, its temporary copy stays. The temporary HTML file from the HTML step is never removed. Every MSG export through the temporary MSG path also leaves an empty temp file. On machines that export many mails the temp folder keeps growing, and once it is full, later temp-file creation, and with it exports, can fail. Each of these paths should clean up its own temporary files, whether the operation succeeds or throws, and behaviour should otherwise stay unchanged.

There are three separate leaks. In the attachment branch, `Path.GetTempFileName()` creates a temp file. Then `SaveAsFile` on either `AttachmentRDO` or `Attachment` writes to it, the bytes are read back and written to `taskData.FullPath`, and only then is `File.Delete(tempPath)` attempted. If `SaveAsFile`, the read or the `FileStream` write throws, the delete never runs. The fix is to wrap the save, read and write in a try and move the delete into a finally. The delete keeps its own empty catch, so a locked temp file cannot hide the real exception or turn success into failure. Success is still judged by the target file existing, so nothing changes there.

In the HTML block, `tempHTMLFilePath` is used but never deleted. I add a best-effort delete at the end of that inner work, inside the outer try. I still need to check that nothing after that point reads the file. The MSG path has a quieter problem. `Path.GetTempFileName() + ".msg"` creates a zero-byte file at the base name, and the code then works with a different name that has ".msg" appended. Deleting `tempFile` only removes the .msg file, so the base file leaks every time, in both the initial creation and the re-creation after decryption. Appending to the result of `GetTempFileName` cannot work here. Renaming the created file is more fiddly than needed. So I build the name from `Path.GetTempPath()` and a new GUID with ".msg", which creates no file on disk and keeps the extension Redemption's `SaveAs` probably relies on to choose the format.

A test should pin down three things. When `SaveAsFile` throws, no new file remains in the temp directory. After an MSG export, including the encrypted-to-decrypted path, no zero-byte temp files remain. Normal attachment and MSG exports still produce identical target files.